The recorder's error codes have names that no longer match what the capture engine reports. Names like "no more record space", "bin reel full", "no signal" and "start reel ineffective" are confusing. The batch-capture stop handling should use names that plainly describe each outcome, while behaving exactly as it does now. Clear names matter because stop codes also appear in the status text users see.

In the recorder form's stop handler, when `m_curEditView` is `RecorderEditMode.VTRBatchView`, the code sets `isUpdateAtRecStop` from `e.Result`. `NoMoreRecordSpace` and `RecordBinReelFull` keep it true, and `Nosignal` makes it false, which skips the normal stop display. Then, if `m_editVTRBatchForm` exists and the result is `StartReelInEffective`, it calls `ShowChangeReelMessageBox`, and on OK it restarts recording and returns early. The `ErrorCode` members are being renamed to match what they mean: `RecordDriveFull`, `RecordBinChanged`, `RecordNoData` and `ReelChange`, with `NONE` becoming `Unknown`. So every reference has to follow. I am renaming in place rather than adding aliases, so that old and new names cannot both exist for the same value. The branch logic stays exactly as it is. Only the names and the comments change, and the reel-change comment now says the reel changed during capture instead of calling the start reel ineffective.

The batch edit form checks the stop state against `Success` and `NONE`, which becomes `Unknown`. It also builds its status string from the enum's text, so the visible status suffix changes with the renames. Any other use of the old members, and any localisation or log parsing that depends on those strings, probably still needs a look. A test should check that `RecordNoData` skips the stop update in batch view, that `RecordDriveFull` and `RecordBinChanged` still update, and that `ReelChange` with OK restarts recording and returns without refreshing.